Some local variables in MainWindowViewModel have vague names. Examples are `positiveValues`, which is really a count, `vm`, and `array`. The goal is to rename them so each name says what the variable holds, with no change in behaviour, so the threshold and scoring code reads more clearly.

In the threshold series loop, `positiveValues` is the result of `values.Count(thresholdDefinition.IsPositive)`. It is an integer count of positive values in one series, but the name reads like a collection. That matters here because `values` and `previewValues` are real arrays right next to it. I'll rename it `seriesPositiveCount` and pass it to `ThresholdGroupBarViewModel` under the new name. Elsewhere in the partial class, `vm` becomes `gateViewModel` where population gates are restored. In the variance scoring method, `array` becomes `finiteValues`, which matches the comment about dropping NaN and infinite values.

All of these are plain renames of locals. Arguments, call order, the under-two-values check and the log10 formula stay the same. I need to check that no new name clashes with another local or field in scope. Existing tests should still pass unchanged. Any variance-score test would still pin the values 1 and 3 to log10(3).